Several key-validation routines in the Windows Forms input code check whether a typed character is the current culture's decimal separator. The local variables holding that separator are named as if they were the short-date separator. The logic is correct, but the names mislead anyone reading or changing the code. The variables should be named for what they hold, with no change in behaviour, so that future edits to decimal-entry validation are less error-prone.

In three places the code builds a character array from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and loops over it. If the typed character c matches any element, it sets legalDecimalChar to true and breaks. The array is called shortDateSeparator and the loop variable shortDateSeparatorChar. That points a reader toward DateTimeFormatInfo, as if these routines accepted date punctuation, which they do not. The comment in the first routine already explains the logic in terms of a multi-character separator, and the name works against it. The cause is probably copy-and-paste from date-handling code.

I'm renaming to decimalSeparator and decimalSeparatorChar in all three routines so they stay consistent. The values, the comparison and the break stay exactly the same. I'm not pulling the loop into a shared helper, even though the three copies invite it. This is meant to be a pure rename with nothing behavioural to review, and a helper would also need a name of its own. The tokenizer code elsewhere gets the same kind of cleanup: its swapped endPosX/startPos names become startPosition and endPosition, with the TokenItem arguments unchanged in order. So this fits a wider pass over misleading names.

Edge cases are unchanged. A multi-character decimal separator still accepts any of its characters. An empty separator still yields no match. A test could pin this down by setting a culture whose decimal separator is a comma and checking that comma is accepted, period is rejected, and results match before and after the rename.